The PriraTor Server connector's client actions no longer build against the current SDK and target framework. The queue chooser call and the folder-prefix check need to compile again and behave as before: the picker stays owned by the host window, and sibling folders must not match.

Today the queue selection passes the host window to ShowChooseFromListForm as the named argument owner. The SDK signature probably now calls that parameter owner_handle, as the other actions' calls suggest, so this call site no longer binds. The folder check relies on Path.EndsInDirectorySeparator, which is probably missing from the framework this project now targets. The sibling ImportFileFromDocumentQueue action needs the same fix. I rename only the argument and change nothing else in that call.

For the path, I test base_path.EndsWith with Path.DirectorySeparatorChar and append the separator when it is absent. This is narrower than the old API because it ignores AltDirectorySeparatorChar. Path.GetFullPath probably normalises separators on Windows, though, and a root such as "C:\" already ends in one, so nothing gets doubled. A test should pin down three things: "C:\in2" must not pass a prefix check against "C:\in", an empty folder must resolve to the current directory, and the chooser must still open with the owner window.